The game tests hard-code a one-frame time step as 0.01 in two places, copying the value the program already uses as its frame length. If the program's frame length changes, the tests drift silently. The tests should use the program's own frame length. The header comment should also describe the showcase correctly.

Program keeps a private constant, Frame, set to 0.01f. The tests repeat that literal in two places. AutomaticFire adds 0.01f to five fire intervals so the wait covers the fifth shot. The menu test steps the player 0.01f after pressing off any button. In both places the literal really means "one frame." Making Program.Frame public lets the tests refer to it directly. That is better than adding a test-side constant, which would be a second copy that could drift from the first. The value stays 0.01f, so the tests behave exactly as they do now.

The margin in the automatic-fire test still needs to be one frame past the fifth interval, so exactly five rounds are spent. With the shared constant, that assumption follows the engine. I also update the header comment so it speaks of the showcase rather than "the jobs."